Tidy up the shared `util` static class so it reads more cleanly. It has redundant `as GameObject` casts on instantiation calls whose result is probably already a GameObject, and a loosely named local in the random-number helper that skips a restricted value. Behaviour must stay exactly the same. This is cleanup only, to cut noise for future readers.

In `AddChild`, the code calls `GameObject.Instantiate(prefab)` with a GameObject argument and then casts the result with `as GameObject`. The buff-stat info setup does the same with `ResourceManager.Instantiate(charater_buff_prefab, go_buff_stat.transform) as GameObject`. Unity's generic `Instantiate<T>` returns T, so the first cast is probably redundant. For `ResourceManager.Instantiate`, I still need to check that its return type is GameObject before I drop the cast. If it returns Object, removing the cast would stop the code compiling.

I'm leaving the `ResourceManager.Load(...) as GameObject` cast alone, because `Load` probably returns a base type. In the random helper, the loop draws `UnityEngine.Random.Range(min, max+1)` and returns the value once it differs from `restrictNum`. Renaming `num` to `drawn` makes it clearer that this is the sampled value and not a bound. The range, the comparison and the return stay as they are. No test is needed beyond confirming that the project compiles and existing callers behave the same.